The grid control's reposition methods are misspelled as RepostionRefresh and RepostionDelete. Every window that edits or deletes rows calls these names, so the typo spreads through the codebase. Callers should use the correctly spelled RepositionRefresh and RepositionDelete, with behaviour left unchanged.

Today, after an edit or delete, this window calls AccountGrid.RepostionRefresh or AccountGrid.RepostionDelete. The refresh runs when P.Done is set after the edit dialog, and also unconditionally after the POS address dialog, because that dialog reports no result. The delete runs only when the result is ErrorReturnResult.NoError. The same misspelled pair is called from the account, goods, HSN, UQC, unit, PCT, document, group, POS and name windows. The fix is a rename, and each caller keeps its current conditions.

The rename probably happens on the grid class itself, and that file still needs a look. It is not clear whether to keep the old names as forwarding aliases. Because every caller inside the project is updated together, I lean towards a clean rename and leave no alias. Other assemblies or XAML might still bind to the old names, so I need a project-wide search for "Repostion". The build passing is the main test. A quick check that edit and delete still move the grid row to the right place would confirm that no behaviour has changed.